The match-3 piece script is hard to follow. The key piece is tested with a bare literal 6 in two places: once when a falling piece lands, and once when the fly-to-target sound is chosen. That means the same value that BoardController already defines for the chest target is repeated by hand. Some names also say nothing about their purpose: Remove2, a local p1 for the target position, and a ChangeToBomb parameter that looks like a field. I want these readable and tied to the shared definition. Game behaviour must stay exactly the same.

The piece script checks `_type != 6` in doneFalling, which skips the squash-bounce tween for bombs and key pieces. In fly it checks `_type == 6` to pick the "chimes" sound with a random pitch between 0.9 and 1.1. BoardController already has `public const int KEYPIECE = 6`, and its comment says it is the chest target index. Writing 6 by hand risks the two drifting apart if that index ever changes. Other files in this pass are replacing the same literal with the constant. One example is the target's `case 6` that sets `_needed = keys_needed`. So I'll use `BoardController.KEYPIECE` at both sites here. A local constant would just duplicate the value again.

Remove2 only calls Destroy on the game object after a null check. It is called from Remove when a_force is set, and at the end of the flying completion path. I'll rename it destroyPiece so each call site says what happens. It is a private method, so only those two callers need updating. In fly, `p1` holds the target's transform position. It feeds destX and destY and the duration, which is distance divided by 100. Calling it targetPos makes it obvious what the distance is measured to. The ChangeToBomb parameter `_bombPiece` uses the underscore prefix that marks fields in this file, like _isBomb and _type. Other parameters here use the a_ prefix, as in a_force and a_disposeTimeOut. So it becomes a_bombPiece. ChangeToBomb is internal, but callers pass the argument by position, so renaming the parameter only matters if someone calls it with a named argument. That is worth a quick search.

Edge cases are few, because nothing here should change at runtime. The constant has the same value as the literal. The bomb check still comes first in doneFalling. Both destroy paths still run the same null check before Destroy. I also need to keep the doneFalling comment accurate by calling it "the key piece" instead of "type 6". I'll leave the fly curve math and timings untouched.

For verification, the build must compile, because the constant is referenced from another class. A play-through should show the same behaviour as before: key pieces and bombs land without the squash, key pieces play chimes when they fly, and forced removals still destroy the object immediately. A test that pins down KEYPIECE at 6 against the target's keys case would catch any future drift.